The package view models are hard to read. The create-box command copies the injected service into a local called `vm`, names the request `add` and names the server reply `result_function`. The revision and merge commands repeat the same pattern. The transfer page's button visibility property is still called `IsVisibleBtnMergePackage`, even though it guards the transfer button. I want clear, accurate names and no change in behaviour, so that later readers aren't misled.

In the create-box command, `service` is aliased to `vm`, which makes it look like a view model. The `CreateBoxRequestModel` is called `add`, and the reply is `result_function`. That reply's `Code` is checked against 1 and its `Message` goes into either the exception or the success alert. None of these names says what the thing is. I'll drop the alias and call `service.CreateBox` directly, because the local adds nothing. I'll rename the request to `request` and the reply to `createResult`. The failure check, the alert formatting with `Count`, and the `PopAsync` that runs only on success must stay exactly as they are. The end-revision and merge-boxes commands in the sibling view models get the same cleanup, with `revisionResult` and `mergeResult`.

The transfer view model's `IsVisibleBtnMergePackage` is bound from the page by a string. I'm renaming it to `IsVisibleBtnTransfer`, and four places have to change together. These are the property itself, each `OnPropertyChanged` string raised after the searches, the `SetBinding` path in the view, and the doc comments. A missed string fails silently: the button would just never show. I'll grep for the old name. A useful check is that the transfer button appears once both box numbers are filled. The renames are all local, so nothing else should change.